The Sigma API now lives under the Velterex namespace instead of Avtron, so the load bank UI's Sigma status handling no longer compiles against it. The status summary still has to recognise Sigma TCP connections, count alarms, treat ManualLocal as both remote mode and fans on, and read master power and watt steps exactly as it does today, using the Velterex-named types.

In the status roll-up, when a load bank is not the LTC kind, the code casts it to Avtron.SigmaAPI.SigmaTCPThreadConnection. If the cast works it sets Alarms from LastPayload.Alarms and counts CountNoAlarms when there are none. A ManualLocal status bumps CountRemoteMode and CountFansOn. It also reads MasterPower, sets AmpLimit to zero and takes arySwitchValues from ProduceWattSteps. Every one of those type references is fully qualified with the Avtron namespace, so once the API assembly uses Velterex they stop resolving.

The fix is to change the namespace prefix at each of those spots: the cast, the declared type, and both SigmaStatusFlags uses. I am keeping the full qualification rather than adding a using directive, so the file stays as explicit as it is now and the flag names cannot clash with other types. The logic itself stays as it is. Other files that still name Avtron.SigmaAPI need the same rename, and a project-wide search should find them.

A test should check three things. A Sigma connection is still recognised through the cast. ManualLocal still raises both counters. Alarm-free units still raise CountNoAlarms.